Some exporter tests cannot be written with the shared test helpers we have today. Driving the LiveEdit LEXML import dialog only works inside the import tests, and every conversion run is fixed at a target framerate of 25. We need export tests that go through the LEXML import, for example an MA3 label with an ampersand. We also need tests that convert at other target rates, for example the Blender scene end. All existing tests should keep behaving exactly as they do now.

Right now the base test class's Convert always calls Program.Run with -reaperframerate 25 and -targetframerate 25, then returns the lines of one written file. The helper that picks scene and track in the LiveEditLEXMLimportpopup, sets applyTcCheckbox and presses exportButton is a private method in the import test class. So the MA3 export test cannot feed scenes.lexml through the dialog. The Blender test also cannot check that the scene end is counted at the target rate when that rate differs from the Reaper rate. I'm moving that dialog helper into the base class as a protected static method. It only uses WhenDialogOpens, Find and Press, which I expect to be static there too, but I still need to check WhenDialogOpens. The import tests then call the shared copy. The private one goes away so there are no two versions to drift apart.

For the framerate I add an optional string argument to Convert, defaulting to "25". Every current caller then keeps its exact arguments, and a string passes straight into the argument array. An overload or a second helper would repeat the long argument list, so I avoid both. The Reaper rate stays at 25, so only the target side varies. The value reaches double.Parse, which will read with the invariant culture, so callers should pass a dot-separated rate. The tests to write are the Blender scene end at a non-25 target rate and the MA3 label with an ampersand coming through the LEXML dialog.